When an appointment edit fails and the original start time is put back, or when the user confirms a start time in the slot-picking window, only the time field changes and the date picker keeps its old day. The form then shows a mismatched date and time, so the next save can land on the wrong day. Both places should show the full start date and time.

In both places the code calls only `this.timeInput.SetTime` with a full `DateTime`: `meetingStartTime` after a failed non-concurrent update, and `wnd.SelectedStartTime` when `wnd.Confirmed` is true. The time input shows hours and minutes, so the day in `datePicker` stays as it was. If the user had moved the date before the failed update, or picked a slot on another day in the window, the form shows a stale date. I will call `this.datePicker.SetDate` with the same value just before each `SetTime` call. The date picker holds the date, so it should be set from the same value rather than worked out from the time control. Setting the date first probably keeps any change handlers that combine the two controls from seeing a new time on the old day, but I still need to check that.

A start time off the 15-minute steps, such as one from the window, is kept by `SetTime`. The time control is also changing so that changing the hour is no longer ignored while that minute is kept. Tests should pin down three things. After a failed update, both controls show the original date and time. After confirming a slot on a different day, the date picker shows that day. An off-step minute survives an hour change.